The window-matching code still refers to the registered window entry through the opaque type name T041. Elsewhere in the codebase, profile and monitor types are getting readable names such as WindowItem, MonitorInfo and MonitorPlacement. This file should use the readable window type too, so the matcher stays consistent with Profile.Windows and is easier to follow.

T026 matches registered windows against open ones. M0036 scores a pair. It returns 0 when the process names differ (ignoring case). Otherwise it gives 10, plus 5 for the class, plus either 40 for an exact title or up to 30 for token overlap. M0038 builds score triples and pairs the windows greedily: highest score first, ties going to the lower registry index, and each side used at most once. All of these signatures are typed on T041. Profile now declares Windows as a List<WindowItem>, so the registered entries this matcher receives are probably WindowItem values. Keeping T041 here would leave the code inconsistent and likely fail to compile.

The plan is a pure type rename. I change M0036's reg parameter, M0038's input list and returned tuple list, and the local result list. I leave T025 alone because the other files do not show it being renamed. Scoring and pairing logic stay untouched. Callers of M0038 that declare T041 tuples still need a look. A test should confirm that the scores and greedy pairing order are unchanged: mismatched process gives 0, and the maximum is 55.